On the grade level settings screen, a failed save should put the grade list back to what was selected before. Today a failed save after "select all" does not undo the select-all, and even when selections are reset, the list and selection-dependent controls are not redrawn.

The failure branch probably walks the adapter's data and resets each item's IsSelected, setting some to false, based on tempData, the remembered earlier selection. It only changes the model, though: it never calls gradeLevelAdapter.NotifyDataSetChanged(), so the rows keep showing the new ticks, and CheckForSelectedItemUI() is not re-run, so anything that depends on the selection stays stale. Also, the select-all path (taken when gradeCount differs from the total count) marks every item selected without recording what was selected first. That leaves tempData holding whatever an earlier action put there, so the revert cannot restore the state from before the select-all.

I'll make select-all save the currently selected items into tempData before it sets everything to true. In the revert branch, after resetting the items, I'll notify the adapter and call CheckForSelectedItemUI(). This reuses the existing revert logic instead of adding a second undo path. The edge case is select-all from an empty selection: tempData is then an empty list, and a revert should clear every tick. A test should run select-all, force the save to fail, and check that both the row checkmarks and the select-all state match the earlier selection.